Several rough edges in the strategy window need fixing. Clearing the strategy leaves the old name and closed state in place, so the "new" strategy still looks like the previous one. The warning popup for an invalid toolbox drag opens without saying what went wrong. With no option items, the graph's horizontal centre is computed from sentinel values and the view lands somewhere meaningless instead of on zero profit.

The clear routine empties strategyItems one item at a time and then resets optionLots from the quotes. It never resets the name or the open/closed state, so a cleared collection still carries the previous strategy's identity. Since clearing means starting a new strategy, I'll set the name to "" and call OpenStrategy right after the loop. The drag handler already checks e.error before opening warningPopup, but the popup's text never changes. I'll copy e.error into warningText.Text before opening it so the user sees the actual reason.

In the scaling code, when there are no option points, yMin stays at double.MaxValue and yMax at double.MinValue. yMax - yMin then overflows to negative infinity, and xCenter comes out as a nonsense value. The height is already handled, because the infinity test on yRange sizes it from the x range. The centre is not handled, so I'll use 0 whenever yMin is still double.MaxValue. Putting zero profit in the middle is the natural empty view. I'll also fix the stale comment that points to a line number so it just says "below". A test worth having draws with only stock items and checks that the view is centred at zero. Another clears the collection and checks that the name is empty and the strategy is open. In other files, the quotes parsing now sets optionLots on the stock, and the hover check now tests only the vertical position.